When BuildPath creates a missing node from its constraint, the node never gets the name that the path step's name predicate asks for. For example, events[at0006 and name/value='any event'] yields an event without that name. A path built this way should resolve back to the node it created, with the named value in place, so callers can build and then look up the same path.

Today, BuildPath walks the path step by step. Where a step finds nothing, it takes the child constraint for the attribute and node id, uses its DefaultValue, sets the constraint on the child when it is an IRmType, and attaches the child through AddToAttribute. Nothing reads the step's name predicate, so the new Locatable carries whatever name the default gives it. A later ItemAtPath with the same predicate probably cannot match it. My fix: after taking the default, if the child is a Locatable, give it a DvText built from step.NameValue when the step has a name value. Otherwise, if step.NameCode is set, give it a DvCodedText from that code. Nodes that are not Locatable stay as they are.

The test builds from OBSERVATION down to POINT_EVENT, and HISTORY and POINT_EVENT are generic RM types. CreateRmType currently returns null for them, so it also needs to close them over their class constraint. I am also making AddToAttribute internal so other code in the assembly can reuse it. The test should check that the event is found by the same path, has the name "any event", holds the constraint at that path, and sits under an Observation.